The report fill and the code that writes source bills into the grid still use hard-coded column positions. The report call passes the literal 2 as the key column, and the rows built from return notices and production/department sources write the "*" marker into cell 0. Every other cell write in those routines already goes through the named column-index fields. So if the grid's column order changes, the report keys on the wrong column and the marker ends up in the wrong cell. Both should follow the named columns, the same way the rest of the form does.

Right now ReportFetchRecordByDataTable calls Utility.FillRecordToReport with the grid, an empty DataTable and the number 2. That 2 is probably meant to be the material ID column. The bill-loading code is similar: the "*" tag is written with Cells[0] both in the BillType "82" branch and in the two body-writing helpers. The lines right after it in those helpers already use HMaterIDCol, HMaterNumberCol and HMaterNameCol. So the layout is already described by named index fields, and these few literals are leftovers that will drift from the real layout when it changes.

My fix is to use the fields. I'll pass HMaterIDCol to FillRecordToReport and write the tag through HTagCol. I still need to confirm two things. First, that HTagCol is declared and set to the tag column the form initialises. Second, that HMaterIDCol really resolves to the column the old literal 2 pointed at. If either differs, behaviour changes, and I need to know that before relying on the swap. I won't add new constants or compute indexes by header name. Indexing through the existing fields keeps this consistent with the surrounding code. I'll also update the comment on the report call to say the key is the material ID column.

Other places in the file may still use Cells[0] or similar literals, and I should check for them, but that is separate work. The behaviour to check is this: with the current layout, loading a "82" return notice or a production source still puts "*" in the tag column and the material data in its columns. The report also still gets the same rows as before. If the columns are reordered in the definitions, both should follow without further edits.